Many UI presenter and controller scripts still carry `using` directives for namespaces they no longer reference, such as the Game API and UI Extensions namespaces. This produces IDE warnings, hides which dependencies the files really have, and makes refactoring harder. The goal is to remove the unused directives without changing behaviour.

This file imports `Skyless.Assets.Code.Skyless.Game.API` and `Skyless.Assets.Code.Skyless.UI.Extensions`. Nothing in the body appears to use a type or extension method from either, so both are dead imports. The same cleanup applies across a batch of presenters, including the Bazaar and CharProgression ones. Those files drop stale references to Skippers, FormatTemplates, GamepadNavigation, Tooltip, Facades and similar namespaces. Removing the directives does not change anything at runtime. It only makes the real dependencies visible.

The main risk is extension methods. A `using` that looks unused can still bring in an extension method that the body calls, and removing it breaks the build. Because of that, I judge each directive by whether the file still compiles, not by a text search for type names. The remaining imports, such as Config, Handlers, Helpers, Services and the Chart and HUD presenter namespaces, stay as they are. There is nothing to unit-test here. The check is that the project compiles cleanly with no new errors and no new ambiguous-reference warnings.